In the attachment window, right-clicking on the grid's empty area (outside any row) does nothing at all. Users want that right-click to offer attaching markups or comments and creating a markup, so they can add attachments even when the list is empty.

The mouse handler on the GridView currently bails out whenever a right-click lands outside a row: it computes the hit info, sees InRow is false, and returns. Only clicks on a row get focused, selected and (probably further down) given the row-level menu. So an empty attachment list, or the blank space under the last row, offers no way to add anything, which is precisely where a user would look to attach something new.

Rather than building a new menu, I can reuse mnuAddAttachments, which already holds the attach markup/comments and create markup actions, and show it at e.Location relative to oView.GridControl before returning. I guard it with CurrentGrid != null, since those actions probably depend on a current grid context and would misbehave without one. Row clicks keep their existing path untouched. A test should check that a right-click on blank grid area opens mnuAddAttachments, that nothing opens when CurrentGrid is null, and that row right-clicks behave as before.